Skipping a slate cinematic leaves it unfinished: once the player skips, FadeIn does nothing, so CinematicEnded is never reached and the sequence never completes. A skipped cinematic should still end properly, without leaving the cinematic input block in a wrong state.

Right now FadeIn only acts when _skipping is false. It blocks all input with the Cinematic block type and starts FadeInToTransparent with CinematicEnded as the callback. When _skipping is true it does nothing at all, so CinematicEnded never runs and whatever it does to close out the sequence item probably never happens either. The comment treats that as intended, but it means a skipped cinematic hangs. The simplest fix is to call CinematicEnded directly in the skip branch. That is better than starting a zero-length fade, because skipping should not depend on the fader.

Calling it directly creates an edge case. CinematicEnded unblocks Cinematic input whenever _fadeInToTransparentAfterEnding is set, on the assumption that FadeIn took the block. On the skip path FadeIn never takes it, so that unblock has to be guarded with !_skipping to keep the block calls paired. Both comments need rewording to match. Tests should check that skipping reaches CinematicEnded exactly once. They should also check that no unbalanced UnBlockAllInput happens when skipping with the fade flag set, and that the normal path still blocks and then unblocks.